The hall layout tests only drive the hall model directly. Nothing checks the floor-plan editor as a user meets it: clicking on the plan with the wall brush, or opening the left palette and picking an item. A regression in screen-to-model mapping, room closing, the creation of point, line and plane views, or in the palette's item list can go unnoticed. I want tests that click out a rectangular room on a 1920×1080 plan and check the resulting hall and UI. I also want a test that checks the palette's built-in items and that choosing "墙体" selects the wall brush.

Today every test starts from NewHall, which resets the host, calls Hall.ClearAll() and resets the undo manager. ClearAll empties the current hall but keeps the same manager object, so any state it holds outside the lists it clears can carry from one test to the next. The new tests build a whole editor around the hall, so I want a truly fresh one each time. I set CloseRegionManager's private static _instance to null by reflection, which probably makes the next access to Hall create a new manager. That puts reflection in a test, but it avoids adding a reset method to production code just for tests.

For the plan editor I need the scene the PointLineManage component expects. That means the UI root with a raycast collider, the screen node with its plane, line and point areas, and the show line, control points and thing editor panel, all set on FindUIObject. It also needs the wall brush chosen and the prefabs it instantiates. I build the 2D prefabs ("Point", "line", "Plane", "ScaleLine") through Resources.Load under DrawClassifManage.prefabeDirectory2DPath and add the components and named children the editor code looks up. On child graphics I turn raycastTarget off, so a click hits the root or a point and not a label inside a prefab. The plan area is 1920×1080 with its centre at model (0,0). At 50 model units per pixel the numbers are easy to check by hand.

ClickAt moves the pointer and steps once so the preview follows, then presses and releases the left button with a step after each. Five clicks, the last back on the first corner, should close a 200×160 pixel rectangle. I assert four lines and a single region whose absolute area is 80,000,000, since winding may make the sign negative. I also check that a corner lands at model (5000, 3000), which pins the y direction of the mapping. The views should follow the model: four children each in the point and line areas, and a UIPlane whose cregion is that same room. ClickCount should be back to 0, so the closing click ends the chain and does not start a new wall.

The palette test needs the DrawClassif hierarchy: the scale text, the four tool toggles, the Cancel button and the three list panels, each with its manager, right area and a classify grid. A small Path helper creates missing nodes along a slash path so this stays short. Item prefabs come from "Classific/Item" and "Classific/ItemLine". InitData also reaches the top panel's ratio button, so I set up an inactive ControllFuction with a show2DRatoBut.

After InitData the base list should hold 13 DrawUIItems among 15 children, the extra two probably being separator lines. The first item is "墙体" with DrawHallType.Line. "舞台" is a Stage element of length 144, Show2DPropertyManage.doorLength is 1000, and the divide list has exactly one item. These values pin the built-in item table, so an accidental change to it fails here.

Finally, pointer-down on the wall item, with the brush first set to None, must switch PointLineManage.brushType to PointLine. It must also show the tip control node and make the ratio button non-interactable, which is what the user sees when a drawing mode starts.